On Android, the MiraclePicker renderer builds its spinner's list once, when the element is attached. If the picker's Items change afterwards, for example when options are loaded asynchronously or filtered, the dropdown keeps showing the old entries. An initial SelectedIndex set before rendering is also not shown by the spinner. The picker should always reflect the current Items and keep showing the element's selected entry, including after Items changes. Disposing the renderer, or cleaning it up more than once, should not fail.

Right now SetItems creates a PickerAdapter from Element.Items exactly once in OnElementChanged, and the comment there even admits that later changes to Items are ignored. Nothing subscribes to changes on the collection. Nothing applies the element's SelectedIndex to the spinner after it is set up. Dispose calls Cleanup unconditionally. Cleanup disposes spinner and adapter but leaves the fields set, so a second cleanup (the NewElement-null path and then Dispose, say) would run it on already-disposed objects.

I'll cast Items to INotifyCollectionChanged and subscribe when a new element arrives. I'll unsubscribe from the old element in OnElementChanged so a reused renderer doesn't keep stale handlers. On a change, I rebuild the adapter through SetItems rather than trying to mutate the adapter in place, because the adapter is built from a snapshot of the list and SetItems already applies the text color and other styling. The previous adapter gets disposed once the new one is in place. After rebuilding, and also at first setup, I apply SelectedIndex to the spinner when it is zero or greater. Otherwise the spinner falls back to its default position. Cleanup will null both fields, and Dispose and the handler will bail out when spinner is null. The handler can fire after cleanup, because unsubscribing only happens on element change.

Edge cases I need to check. A SelectedIndex that goes past the new item count after a shrink probably needs checking in the element itself. The cast assumes Items really implements INotifyCollectionChanged, which is worth confirming. Tests should pin down four things: adding or removing items updates the spinner's count, the selection survives a rebuild, the initial SelectedIndex is shown, and disposing twice does not throw.